Each time the home level starts, saved data is loaded again. The saved Facebook ids are then appended to the existing list again, so the list fills with duplicates. Loading should leave exactly one copy of the stored ids, however often it runs.

GameParams.GetSaveData only overwrites a value when its key exists, so a first run keeps the field defaults. For FB_KEY it reads the saved string and splits it on "|" with StringSplitOptions.None. It then calls fbList.AddRange on the result without emptying the list first. Its own doc comment admits that a second call duplicates the saved ids. Going by the task, the home level probably calls it on every start, so the list keeps growing. Any code that counts or checks those ids would see wrong results.

The fix I want is to clear fbList right before AddRange, inside the HasKey branch. Because the clear sits in that branch, a missing key still leaves the list alone, which matches how every other field is handled. I could instead reassign a new list, but anything else holding a reference to fbList would then point at the old list, so clearing in place is the safer choice. One quirk stays as it is: an empty saved string still splits into a single "" entry. I'll update the doc comment so it says the list is replaced.

A test should call GetSaveData twice with saved FB data and check that fbList has the same contents and count after each call.